Several heroes still go by their old names across the match code and tests: Orc, Paladin, Phoenix, Dark Elf and Demon. They should become Ravager, Crusader, Sunbird, Shade Countess and Electric Demon, and "Mind Eater" should be shown as "Mind-Eater". The new names should be used everywhere a hero type is named. Skill lookup should keep working for every hero after the rename.

The HeroType enum is getting its members renamed. Orc becomes Ravager, Paladin becomes Crusader, Phoenix becomes Sunbird, DarkElf becomes ShadeCountess and Demon becomes ElectricDemon, and the order stays the same, so the integer values sent over the wire don't shift. This file's skillPrefix dictionary keys on those enum members, so it won't compile until the keys follow. The values are another matter. They are prefixes of skill script names in the assets ("NetPaladin", "NetPhoenix", "NetDarkElf", "NetDemon"). Renaming those scripts is a separate job and would probably break the asset bindings. So I change only the keys and leave the prefixes as they are, which means Crusader maps to NetPaladin, Sunbird to NetPhoenix, and so on. The demonPalm bone path also keeps its "Eletric Demon" spelling, because it has to match the model's hierarchy.

Other places change with it. These are the heroNames display array (which also gets "Mind-Eater"), the ranged array, and the tests that name heroes, creators and skins. A few expected strings now use the new names, such as CrusaderSkin1 and the RavagerProxy/RavagerOwner names. Those prefab and skin names still need checking against the assets. The per-hero skill theory should cover every hero, so that no renamed key is left unmapped and quietly falls back to a plain skill.